The "enter" command fires OnTriggerEnter on both the named trigger and the bike, but it looks the bike up twice. The two calls could resolve to different objects, and the lookup is repeated for no reason. Both sides of the simulated collision should use one bike instance.

Right now the "enter" case finds the trigger by name and then calls Bike() twice. The first call supplies the collider sent to the trigger's OnTriggerEnter. The second is the target that gets its own OnTriggerEnter with the trigger's collider. Whatever Bike() does, perhaps a scene search, runs twice. If the first message makes the trigger respawn, swap or destroy the bike, the second call could return a different object or none at all. Then the pairing falls apart: the trigger saw one bike and another one is told it entered.

The fix is to resolve the bike once into a local and use it for both messages. It could be a separate var line, but declaring trigger and bike together as GameObject keeps the case short. That means giving up var, which can't declare two variables. Find and Bike probably return GameObject already, so that still needs a check. The other cases can keep calling Bike() as they do now. A test should check that both OnTriggerEnter receivers get the same bike's collider, and the bike instance, even when the trigger's handler replaces the bike.